The round-trip test for boolean tweaks covers only hand-picked namespaces and type lists, and these are spread over three test classes. Any new boolean tweak outside those lists goes untested. Every public boolean tweak in the library should get this check automatically, from a single place.

Today ExistingTweaksTests builds its boolean cases from a Tweaks array filtered by a fixed list of namespaces. PoliciesPart1Tests and PoliciesPart2Tests each repeat the same theory over their own namespace lists and hand-written type arrays, such as Security and Unqualified. The three copies have drifted. The Part1 version only checks true then false, and the others also set true again. Any tweak that falls outside these lists is never exercised. My fix is to enumerate the assembly through typeof(StartMenuTweaks.HideRun).Assembly. I keep public, non-abstract types that implement IBooleanTweaker, and I delete the two duplicated theories and their lists.

With the test data now taken straight from the library assembly, Type.GetType needs the assembly name to find each type. So I pass AssemblyQualifiedName and resolve it with Type.GetType instead of looking it up in the local Tweaks array. The IsPublic filter leaves out nested and internal helpers. It probably also skips public types nested inside other classes, and that still needs a look. Each type also needs a parameterless constructor for Activator. The test pins down that true, false, true reads back each time.